Importing assets from an XML file wipes data. When the file has records with different fields, an existing asset's field is cleared just because some other record has that field. Only the elements a record actually contains should be written, so other fields keep their values.

Today SynchronizacjaZpliku loops over every name in Kolumny that exists as a column of the file's first table. It writes row[kolumna].ToString() into the Zasoby property. The table's columns probably come from all the records together, so a column exists if any record has that element. A record without the element then has a DBNull cell, and ToString() turns that into an empty string. So updating EW-IMP-1 with only Nazwa, in a file where another record has Producent, blanks EW-IMP-1's Producent.

Checking per row instead of per table fixes this. I keep the existing Columns.Contains test and also skip any cell where row.IsNull(k). An element that is present but empty probably still reads as an empty string, not null, so it should still clear the field. I also update the summary to say "elements the record holds".

The test's second import should have two records: a new EW-IMP-2 with only Producent, then EW-IMP-1 with only Nazwa. The test should pin that EW-IMP-1 gets the new Nazwa and keeps Producent "Alfa".